The UI navigation test still assumes that tapping button_first_pay opens view_first_pay and closes via its button_ok. The game now shows view_pay_activity_notice instead, which leads on to view_activity. The test should follow the current flow and close both screens, so it keeps checking real navigation rather than failing on a screen that no longer appears.

The test walks a list of (action, return) pairs. Most entries press a button and then press the button that should return to the previous screen. Afterwards it asserts that the output includes a "view   ui_root/view_normal_root_publish/<name>" line for each of a fixed set of view names, with view_top_root_publish normalised to view_normal_root_publish. The first-pay entry still targets view_first_pay/button_ok, and view_first_pay is in that set. Since the first-pay button now opens view_pay_activity_notice, both the navigation step and the assertion have the wrong name.

I'll point the first-pay pair at view_pay_activity_notice/button_ok. Dismissing that notice probably takes the user on to view_activity, so I'll follow it with a "run 1" step that returns via view_activity/button_return. This matches how the view_visiting_card and custom formula depot entries are chained. Leaving that step out would strand the run on the activity screen, and the next pairs, starting with button_gold_add, would fail. In the expected-view set I'll swap view_first_pay for view_pay_activity_notice. I'll leave view_activity out of that set for now, because I haven't checked which root it renders under.